The lambda parameters in the serial getPorts proxy, and in similar proxies such as the pdumodel getCircuits and getPowerSupplies methods, are named with numeric suffixes like _value_237 and _value_238. These numbers carry no meaning, differ between the sync and async versions of the same method, and change whenever the surrounding code shifts. That makes the code harder to read and causes noisy, churny diffs. The parameter should use one stable, readable name everywhere, with behaviour left exactly as it is.

Right now getPorts reads the "_ret_" array from the RPC result and builds a dictionary of string to SerialPort_3_0_1. It does this with a Select lambda that takes each element's "key" and decodes its "value" through ObjectProxy.Decode and StaticCast. The synchronous path names the lambda parameter _value_237. The callback path names it _value_238. Apart from that number the two lambdas are the same. The suffix does nothing useful. Each lambda has its own scope, so a plain name cannot clash with the other lambda, and it cannot clash with outer locals such as _result_, _result, _params or _ret_.

I'll rename both parameters to _value and leave everything else alone: the key cast, the decode call and the DictionaryHelper.Create construction. I could instead renumber the suffixes or give each method a different name, but that keeps the churn the task is trying to remove. A single fixed name fits every single-lambda site. I'll make the same rename in the other proxies that use the pattern, including the Circuit_1_0_2, Circuit_2_0_3 and Circuit_2_0_4 getCircuits methods and the ShelfPowerSupply list. Any further proxies with numbered lambda parameters probably need a look too.

The one edge case is a nested lambda that would reuse the name. C# would reject that at compile time, so I need to check there are no nested lambdas wherever I apply the rename. Behaviour should not change. A round-trip test of getPorts, sync and async, that decodes a key/value array into the dictionary would be enough to pin that down.